Several names in the PowerPoint 2007 code are terse or misleading, which makes it harder to read and maintain. The Slide class keeps its number in a field called sno. PackageRun exposes its run properties as a public field named iAttribute, and callers read it as Run.iAttribute. A couple of small helpers use throwaway temporaries for no reason. A comment also misspells "Pixel". The code should read clearly with descriptive names, and how it parses and renders slides should not change.

Right now Slide stores its number in a private field sno behind the SlideNumber property. PackageRun holds its RunProperty in a public field iAttribute. It creates that field from the first a:rPr child it sees, and in this file it copies Format and RelId from it onto each PackageText that comes after it. The names say nothing about what they hold. I want slideNumber for the backing field and Property for the run property, so the public member reads as what it is.

Renaming the private field is local to the class. iAttribute is public, though, so every reader has to move with it. That includes the other PackageRun definition that builds it from a:rPr, and the writer that passes Run.iAttribute into WriteText. I also want the loop counters in the slide parsers to use the same name, slideNumber, instead of sno and cSlideIndex. While I'm there I'll rename the terse relationship variables (prs, rsl), drop an unused packagePart local, simplify String.Format("{0}", ...) for the title, and shorten the MSOffice.FileManager qualifier. I'll grep for any other use of iAttribute before I finish, since any one left behind fails to compile.

In this file, the Text getter assigns to a temporary and returns it. I can return ((PackageText)item).Text directly. The as form is pointless here because the Type check already guards it, and a cast fails loudly if that check is ever wrong. TwipsToPixel can return Twips / 15 directly, which keeps the same integer division. None of this should change behavior. A test converting a sample deck should show identical HTML output and identical slide numbering, including the gap in numbering when a sldId has no matching relationship.